The row-backup cap appears as a hard-coded 100000 in several user-facing places. These are the tooltip and the "incomplete backup" banner in the backups window, the description of the "back up rows before UPDATE / DELETE" menu toggle, and the header comment of the generated restore script. If the actual limit that backups enforce ever differs from this literal, users see the wrong number and may misjudge how much of their data can be restored. All of these messages should always state the limit that is actually in effect.

Today BackupWindow builds two strings with the literal 100000 formatted as N0. One is the tooltip on the usage text, which says a single backup holds at most that many rows and that larger ones are marked incomplete. The other is the warning text in _partialBar, which says the statement changed more than that many rows. The same literal appears in the ToolCommand description in SqlensView and in the restore-script builder. That builder appends it through ToString("N0", Inv) after "osiągnięto limit" when backup.Complete is false. The number is copied into each message independently, so nothing ties it to whatever cap the backup code really applies when it decides Complete.

I'll expose the cap as a public constant on BackupStore, MaxRowsPerBackup, and refer to it everywhere the number is shown. I still need to look at how BackupStore currently limits the row count. The limit it compares against should become that same constant, so the Complete flag and the messages cannot drift apart. A constant makes more sense than a setting here. The text only reports a fixed design limit, and BackupStore is the natural owner since it writes the backups. Formatting stays the same. The UI strings use the current culture through the interpolation's N0. The script keeps the invariant culture, so the header stays culture-neutral and only the source of the value changes.

Beyond the three files I'm editing, I should search for any other "100000" or "100 000" near backup code, such as documentation or other dialogs, so none is left behind. A useful test would build the restore script for a backup whose Complete is false. It should check that the header contains MaxRowsPerBackup formatted with the invariant culture. A second test should check that BackupStore marks a backup incomplete once the rows exceed that constant and complete at or below it. I'll confirm the exact comparison, strict or not, in BackupStore before writing it.